When several memory-device notifications arrive close together, the code that detects inserted or removed cards and disks can run on more than one thread at the same time. Each run checks the known-device list and then reports a change, so two runs can both decide the same SD card or hard disk is new, or both decide it is gone. The list can also be read while it is being changed. Each insertion or removal should be reported exactly once, and the known-device list should stay consistent however many notifications overlap.

Today the add check loops and, on each pass, asks pDeviceList whether SD, HD1 or HD2 is already known. If a device is not known and the matching StorageDevice.Enable call succeeds, it calls onDeviceAdded and returns. Otherwise it sleeps a second and tries again. The remove check does the mirror image for at most ten passes. NAND_FLASH is put into pDeviceList at setup. None of this is guarded. If two checks overlap, both can find SD missing from the list and both can call onDeviceAdded(SD) before either one records it. The list, which onDeviceAdded and onDeviceRemoved probably update, can also be changed by one thread while another is reading it. The root cause is that the membership test, the hardware probe and the report are one logical step that is not atomic.

I am going to lock on pDeviceList itself around the whole if/else-if chain in each pass, and around the initial NAND_FLASH add so every access to the list goes through the same monitor. The lock has to cover the Contains test and the onDeviceAdded or onDeviceRemoved call together. Locking only the list operations would still leave the check-then-act gap. Thread.Sleep stays outside the lock, so a waiting pass does not hold other threads off for a second. The return statements inside the lock release it as the method exits.

Some edge cases. C# monitors are re-entrant, so if onDeviceAdded or onDeviceRemoved also lock pDeviceList on the same thread, nothing deadlocks. Those callbacks still need a look, though. If they raise events whose handlers wait on another thread that needs this lock, that would hang. The StorageDevice.Enable calls now run while the lock is held. That serializes the probes, which is acceptable but makes each pass slower under contention. Every other place that reads or writes pDeviceList, including the add and remove callbacks and any public accessor, probably needs to take the same lock, or the protection is incomplete. I still need to check those.

A test should fire two insert notifications at once while SD becomes available and assert that onDeviceAdded(SD) is reported exactly once and SD appears once in the list. It should do the same for removal with onDeviceRemoved. It should also confirm that a pass that finds nothing still sleeps and retries without holding the lock, so a concurrent remove check can proceed meanwhile.